The sync engine in the desktop app still uses its own older names for command types, response status codes and capabilities, while the shared core enums that the controllers and other services now use name the same things differently. Because of this, the return codes it writes, the command strings it compares when pruning the queue, and the capability keys it fills do not match what the rest of the app expects. The engine should use the shared names throughout, so queued commands, responses and capability checks stay consistent between components.

At present the sync engine builds every response and capability map from the older local enums. A successful command gets a ReturnCode of CommandResponseStatus.SUCCESS as a string. A cancelled login gets USER_CANCELLED, and a version conflict gets VERSION_MISMATCH. The capability dictionary is keyed by IsCloudReachable, IsOceanCloudWebsiteReachable, IsLoggedIn and DatabaseAvailable. The queue pruning step finds the newest GetMessages, GetNews and Synchronise rows by comparing QueueItem.Command with CommandType.X.ToString(). The controllers now build requests with the shared CommandType members such as ECHO and ENABLEDEBUG, and the new priority logic parses command names with Enum.TryParse into the shared CommandType. The engine has to speak the same vocabulary, or the pieces drift apart.

The string comparisons are the sharpest part of this. ReturnCode and the pruning filter both depend on enum names turned into strings. If the controllers enqueue "GETMESSAGES" while the engine looks for "GetMessages", the pruning never matches anything and repeated refresh requests all run. For the same reason I map each old member to its shared counterpart rather than keeping local aliases. SUCCESS becomes OK, USER_CANCELLED becomes CANCELLED, VERSION_MISMATCH becomes OCEANSYNC_MISMATCH_OCEANNEXT, and OceanResponseData, used as the fallback command name in the failure paths, becomes OCEANRESPONSEDATA. An alias layer or a string translation table would keep two vocabularies alive, and the whole point is to have one.

For capabilities, IsCloudReachable maps to Internet, IsOceanCloudWebsiteReachable to Cloud, and IsLoggedIn to Authorized. These are the keys the new required-capability logic asks for: most commands need Internet, Cloud and Authorized, the message commands need only Authorized, and the MyBox and support-file commands need Internet and Cloud. The places that lower a capability during a run follow the same mapping. A null HTTP status clears Internet, 401 clears Authorized, 503 clears Cloud, and the not-logged-in handler clears Authorized. DatabaseAvailable has no obvious counterpart. I keep a fourth always-true entry under Capability.None so the map keeps the same shape. Whether anything still looks that key up needs a check, since the helper's comment says it returns only keys the engine fills.

Behaviour otherwise stays the same. The catch blocks, the failure counting, SendFailedResponse, and the rule that only the newest row of each refresh type survives are all untouched. Only the identifiers change. Still, the ReturnCode text that callers receive changes from "SUCCESS" to "OK", and likewise for the cancelled and mismatch codes. Anything that reads those strings, probably the OceanNext side and any local response consumers, has to expect the new values. I need to verify that before relying on it.

There is one edge case about persisted data. Queue rows written before this change may hold the old command strings. The pruning query will no longer match them. The priority logic would also fail to parse them and would give them the default cloud-call priority. Old rows may therefore run once more and are never pruned. Whether a migration or a one-time cleanup is needed depends on how long items normally stay queued, and that still needs a look. Other files that reference the old enum members, such as command handlers, the response storage and tests, have to move at the same time or the build breaks.

Tests should cover several things. First, with several queued GETMESSAGES, GETNEWS and SYNCHRONISE rows, only the highest Id of each type remains. Second, a successful command produces ReturnCode "OK", a cancelled authentication produces "CANCELLED", and the mismatch exception produces "OCEANSYNC_MISMATCH_OCEANNEXT". Third, a 401 clears Authorized, a 503 clears Cloud, and a missing status clears Internet. Finally, a command whose required capabilities are false is skipped for the rest of the run.